Generating the shootout output crashes with a NullReferenceException when a shootout shot in the list has no shooter attached. That can happen with incomplete or partially recorded data. When it does, the whole file output for the game fails, and the shootout graphics are not updated at all. Building the per-team shootout shot lists and the last-three lists should tolerate shots that have no shooter. Such shots should not count toward either team, and the rest of the output should still be produced normally.

In the shootout output block, each of the four selections (Away and Home under the main output, and Away and Home under LastThree) filters `shootoutShots` with a predicate that reads `shot.Shooter.Tricode` and compares it to `leftTeam.Code` or `rightTeam.Code`. The predicate dereferences `Shooter` unconditionally. A single shot whose `Shooter` is null therefore throws inside the `Where`, and the whole output object fails to build. Each lambda runs the filter twice, once for the count check and once for the indexed lookup, but the count check runs first over the same shots, so the failure always comes from that call.

The smallest fix is to make the predicate null-tolerant with `shot.Shooter?.Tricode`. When the shooter is missing, that expression gives null. Null probably never equals a real team code, so the shot simply falls out of both teams' lists. That matches what I want: a shot we cannot attribute should not be counted for either side. I could instead filter out null-shooter shots once, before these selections, or restructure the lambdas to compute each team's list a single time. Both would be cleaner, but they change the shape of this code more than the bug needs. I am keeping the existing pattern and only guarding the dereference, applied consistently in all eight predicates.

Two edge cases need checking. If `leftTeam.Code` or `rightTeam.Code` could itself be null, a shooterless shot would match that team. I should confirm the codes are always populated here. Also, because shooterless shots are dropped, the padding to 20 slots and the `TakeLast(3)` window now work only on attributed shots. Empty slots still get filled with a fresh `ShotMarkerModel`, as before.

A test should build a shootout list that mixes shots for both teams with at least one shot whose `Shooter` is null. It should confirm that building the output no longer throws. It should check that each team's `Player` sequence contains only that team's shots, padded to 20, and that the `LastThree` sequences hold the last three attributed shots for each side, padded to 3.